Two small entry problems in the booth and truck forms. When the booth number box holds its full ten digits, further digits should be refused (the eleventh is dropped), but the box must still be clearable rather than stuck. And a truck whose plate has shorter parts, such as "4 ایران 5 د 6", should come back into its four plate boxes exactly as entered when its row is opened. Saving it again should leave the same plate.

Today the booth form takes the number in txtShomare with a ten-character cap. The guard that enforces that cap probably rejects every keystroke once the box is full, including the ones that delete, so a full box cannot be emptied. The truck form stores the plate as one string: the first part, "ایران", the second part, the letter, then the last part. Double-clicking a row loads that string back into txt63, txt551, harf and txt67. The existing checks only use full-width plates like "12 ایران 345 ب 67", so a load that reads fixed positions would pass them. With shorter parts that reading probably goes wrong.

The fix I want for the plate is to split the stored string on its spaces rather than count characters. That way any part length returns whole, and the letter and "ایران" fall where they should. For the booth box, only characters that would push it past ten should be refused, so clearing and editing still work. I still need to look at how that form's key handling is written before I change it.

The tests pin both outcomes. For the booth box, typing "12345678901" leaves "1234567890", and retyping then leaves it empty, before the normal entry flow runs. For the plate, I edit جواد to 4, 5, د, 6, save, and answer the change confirmation "آیا مطمئن به تغییر مشخصات هستید؟". Reopening the row must show "4|5|د|6" across the boxes. Saving once more must store "4 ایران 5 د 6", so a save after a load does not corrupt the plate.